In the log panel, lines from the XML import are supposed to stand out: a successful import in green and progress updates in blue. The import now reports itself with the DORSANEX_XML_IMPORT_OK and DORSANEX_XML_PROGRESS markers instead of the old SRH_ ones, so those lines show up in the default colour. The operator can no longer tell at a glance whether an import finished or is still running. The success and progress lines should be coloured as before under the new names, and error lines should still show red.

The log colouring runs a chain of case-insensitive Contains checks, and the first match wins. Anything containing "_ERR", "HTTP 422", "HTTP 500" or "FAILED" is red. Then "SRH_XML_IMPORT_OK", "_A_JOUR" or "RATING_SYNC_OK" is green. Then "BROADCAST_DIRECTOR_AI" is orange, "SRH_XML_PROGRESS" or "BRIDGE_" is blue, and "WARNING" or "ignoré" is amber. The import's markers now carry the DORSANEX_ prefix, so the two SRH_ tests never match. A progress line escapes blue unless it happens to contain "BRIDGE_", and a success line gets no colour at all.

I'll swap the SRH_ tokens for DORSANEX_XML_IMPORT_OK and DORSANEX_XML_PROGRESS in place, rather than keep the old and new tokens side by side. The emitters probably no longer produce the SRH_ form, and a leftover token would only hide that. Before settling on this I still need to search the project for any code that still writes SRH_XML_. I'll keep the order of the chain as it is. The red test stays first, so a DORSANEX line that also contains "FAILED" or "_ERR" is still red, not green or blue. Matching stays case-insensitive, so lowercase variants colour the same way.

A test should feed sample lines through the colouring and check four things. A DORSANEX_XML_IMPORT_OK line comes out green. A DORSANEX_XML_PROGRESS line comes out blue. A line with both a DORSANEX marker and "FAILED" comes out red. An old SRH_XML_IMPORT_OK line no longer gets the success colour.